Calling RunTest while a measuring thread is already active can hang. It waits for the old thread to stop, but nothing tells that thread to exit, so the wait may never end. RunTest should stop the previous thread cleanly and then start a single new measuring thread.

RunTest sets bRun to true and then, if pThread is non-null, loops with Thread.Sleep(10) until the old thread leaves its running or waiting state. The Measuring loop probably keeps going while bRun is true. Setting it to true just before waiting tells the old thread to continue, not to stop, so the loop can spin forever. The doc comment says clearing bRun "elsewhere" is what lets the old thread exit, which nothing here guarantees. The early-return branch above, which nulls pThread and returns, stays as it is.

The simplest fix is to clear bRun before the wait and set it back to true only after the old thread has exited, right before creating and starting the new Thread(Measuring). Then the old thread sees the stop signal, and the new one sees the run signal. Joining without clearing the flag would hang the same way. A check on the flag inside Measuring is still worth a look, because Measuring has to actually observe bRun. A test should call RunTest twice in a row and assert that the second call returns, with exactly one measuring thread alive. I also update the comment to say bRun is cleared before the wait.